The free disk space explorer view model exposes its list of recoverable file entries under the vague public name `olist`. That name says nothing about what the list holds, so the view model and the view that fills it are harder to read. The list should be renamed to say what it contains, with no change in behaviour.

Right now `FreeDiskSpaceExplorerViewModel` has a public field `olist` of type `ObservableList<FileInfoToRecover>`. The reset path in the view model clears it alongside `QueueFreeDiskSpaceFilesInfos`. The view binds `lvFileInfos.ItemsSource` to its `ObservableCollection`, and `DriveInfosTreeView_SelectionChanged` clears and refills it with the files of the selected disk. "olist" only tells you it is some observable list. Calling it `fileInfos` matches what it holds and matches the `lvFileInfos` control it feeds.

This is a pure rename, so every reference has to move together: the declaration, the `Clear()` in the reset, and the three uses in the view's code-behind. I'm keeping it a public field rather than turning it into a property, because that would widen the change. Since the view sets ItemsSource in code rather than through a binding path, any place that still uses the old name will fail to compile instead of failing quietly. I still need to search the rest of the project for other references. The list view should show the same entries as before.